Several conditional expressions in the tray and menu code still spell out nullable casts, such as `(Rectangle?)place` or `(ScreenWeather?)null`, just so one branch can be null. The compiler no longer needs these, and the IDE flags them as redundant, which adds noise to the weather menu toggles and the taskbar-strip lookup. Please drop the casts throughout so the code reads more simply. Behaviour must not change: the tray rectangle is still null when it lies off the strip, and a checked weather item still switches the weather off when clicked again.

Right now the helper that checks whether the icon spot lies inside the taskbar strip returns `onStrip.Contains(place) ? (Rectangle?)place : null`. The weather menu builder does the same in five lambdas. Each one sets `_settings.Weather` to `(ScreenWeather?)null` when the item is already active, and otherwise to a concrete `ScreenWeather`. This covers snow, heavy snow, rain, thunderstorm and the default case. Older C# needed the casts because a conditional with a bare `null` on one side had no natural type. Target-typed conditional expressions remove that need whenever there is a clear target type.

Each of these sites has one. The helper's `return` probably has a declared `Rectangle?` result, since it already returns `null` on its early path. The lambdas assign into `_settings.Weather`, which is probably a `ScreenWeather?` property because it is compared with enum values and set to null. So I can delete the casts and leave `cond ? place : null` and `cond ? null : ScreenWeather.Snow`. I could instead put `default` in place of `null`, or use other cast forms, but that keeps the clutter without making anything clearer. The bare `null` states the intent best.

The main risk is a site with no target type. A `var` local holding such a conditional would not compile. The ones I am touching are a return and direct assignments, so they should resolve to the same nullable types as before, and the generated code should be identical. The snow items also set `HeavySnow`, and the rain items set `Lightning`, before they assign `Weather`. That ordering stays as it is. Target typing only exists from C# 9, so the project's language version needs a look. The other files in this change probably cover that, or apply the same cleanup elsewhere.

The build is the main check, because a missing target type shows up as a compile error. After that, a test should pin down behaviour. The strip helper should return null for a spot partly outside the strip and the exact rectangle for one fully inside. Clicking each weather item should turn it on, and clicking it again should set `Weather` back to null. Heavy snow and thunderstorm should still set their flags the same way as before.